The ping timeout checks in the online social handler do not reliably give up after the configured maximum time. Frame-based timing can stall or drift, for example when the game is paused or the frame rate is low. Timeouts should follow real elapsed time. Separately, every screenshot upload leaves a temporary texture in memory. It should be released once the PNG bytes are produced.

Three methods in this handler start a Ping to the address from PlayerPrefs and loop while the ping is not done. Each loop builds timeTaken by adding Time.deltaTime on every pass and compares it against maxTime. Time.deltaTime is the previous frame's duration scaled by Time.timeScale. With timeScale at zero it adds nothing, so the timeout never fires. If the loop does not yield every pass, it also does not track wall time. I plan to record Time.realtimeSinceStartup when the ping starts and set timeTaken to the difference on each pass. That value is unscaled and independent of frames, and it does not depend on how often the loop yields. Time.unscaledDeltaTime would fix the pause case, but it still counts frames rather than elapsed time, so the start-time difference is simpler. The same edit goes into all three loops, and the code after each timeout check stays as it is.

The screenshot path creates a Texture2D, applies it and encodes it to PNG, but never frees it. Unity does not garbage-collect that native texture, so each upload leaks one. Once EncodeToPNG returns the byte array, nothing needs the texture, so I will Destroy it right there. Tests should check that a ping timeout fires after about maxTime even with timeScale set to zero, and that repeated uploads do not increase the live texture count.